The normalizer's rewrite into date_trunc('…') keeps rescanning the whole query after each substitution. If the replacement text itself contains the matched function text, the loop can keep finding it and never finish. Each occurrence should be rewritten exactly once, at its own position, and the scan should then move forward.

The loop finds concatStr with a case-insensitive IndexOf. It takes the text between the parentheses as truncateParams and builds newValue as date_trunc('…'). It then calls query.Replace(oldValue, newValue) and searches again from the beginning of the string. There are two problems with that. Replace rewrites every identical copy of oldValue anywhere in the query, not just the one at concatInd. And restarting the search from index 0 means any concatStr text that ends up inside the inserted newValue gets matched again. That can happen when truncateParams contains it, for example with a nested call. The loop can then keep rewriting the same region, or never end at all.

I'll splice newValue in at concatInd using Substring. I'll resume the IndexOf from concatInd + newValue.Length, so the text just inserted is never rescanned. Tests should cover a query with two identical calls, a nested call inside the parameters, and one with no match, to check that the loop ends and the output is correct.